When two threads create their first loggers at the same moment, the one-time log4net setup that reads settings from the application's configuration file can run twice. It should run exactly once however many threads race to create the first logger, so startup logging configuration is predictable.

Right now TurnOnXmlConfig reads the static configXMLRead flag without any synchronization. If it is false, the method calls log4net.Config.XmlConfigurator.Configure() and then sets the flag. Two threads can both see false before either sets it, and then both run Configure. The existing comment even admits this. That is a plain check-then-act race on shared static state.

I'll add a private static readonly lock object and do both the check and the set inside lock(configLock). Calls after the first still take the lock. I could skip that with a double-checked pattern by reading the flag outside the lock and marking it volatile. But this runs only when loggers are created, so the simpler form is enough and easier to get right. The comment needs to change to describe the new behaviour. A test should start many threads that each create their first logger at once and assert that Configure runs only one time. That probably needs a seam or counter around the configure call.